The Sigma gateway connection has three problems. Its poll loop never refreshes the load accept/sync state, so anything watching the last load-sync reading sees stale values. After the gateway drops and comes back on the same port, the connection does not recover under Mono, because a holding-register read throws instead of failing like any other failed read. And setting a load such as 1.15 kW writes 114 to the register rather than 115. I want the load-sync state kept current, reconnection to work, and set-load values written to the nearest hundredth.

Each pass of the poll loop sets the global payload with setGlobalPayload and then moves on to the global sensors. It never calls GetSigmaLoadSyncAccept, so the load-sync value the connection exposes (probably what callers read as LastLoadSync) is never updated from the gateway. I will add that call right after the global payload, with its own WhereInLoop label so a failure is easy to place. I will copy sls into loadsync only when the call succeeds, so a failed poll keeps the last good reading and does not overwrite it with a half-parsed one.

SimpleReadHolding checks s.RemoteEndPoint for the verbose-logging address and uses it again in two log lines. Under Mono that getter throws a SocketException once the peer is gone. The `?.` operator does not help, because the getter throws instead of returning null. The exception escapes before BackAndForth even runs, so the caller never sees an ordinary failed read, and the reconnect path probably never starts. Wrapping the whole method in a try would be too broad and could hide real protocol faults. Instead I will read the endpoint once into a local, catch only SocketException, and use that local in the IPEndPoint check and in both Console lines. If the read fails, the local stays null, verbose logging stays off, and BackAndForth fails the way any dead socket fails. The loadbank side has a related fix: a refused connect closes its socket, so a later read cannot mark it connected.

WriteLoadVals scales by 100 and casts straight to uint, which truncates. Because of binary floating point, 1.15 × 100 comes out slightly under 115 and becomes 114. I will apply Math.Round before the cast and update the comment to describe rounding to the nearest hundredth, with 1.15 → 115 as the example. Math.Round uses banker's rounding on exact .5 halves, but for inputs given in hundredths only the representation error matters, so this is fine. Negative or NaN inputs still give undefined uint results, and the comment keeps saying so.

The tests should cover all three fixes. For rounding, TriggerSetLoad(1.15, 0, 33.3) should leave 115 in register 4058 and 3330 in 4062, and RequestedWatts should read back as 1150. For load sync, after an apply, the last load-sync reading should show ValidParse TRUE with accept/reject and sync both equal to 1. For reconnection, dispose the emulated gateway, restart it on the same port, and expect ReconnectedMessage to fire and the new KW value to be read.